Several valve status names the server uses (NEVER_USED, NotInDistribution, ValveOpenFull, ValveOpenFromClosedNoWeighingThree) are separate members of their own. They should instead mean the same status as the V0, V2 and V3 members. UNKNOWN should be -1, so a section whose pens' statuses are unknown is reported as -1.

Right now this valve status enum gives NEVER_USED, ValveOpenFull, NotInDistribution and ValveOpenFromClosedNoWeighingThree their own sequential values in the middle of the list. UNKNOWN comes last with whatever position it lands on. So a status arriving under one of these names compares unequal to the V0/V2/V3 member it really means. UNKNOWN also fails to match the -1 that Section.ValveStatus accepts for a section with unknown pen statuses. The sibling enums in this change (the NONE/PRIORITY one, the mix and feeding types, INTAKE_TYPE) get the same fix. I'll turn these names into aliases that take the primary member's value rather than keep mapping code, so parsing by name yields the right number directly.

Taking the four names out of their positions moves every later member (Disabled through ValveOpenClosing) to a new numeric value. I still need to check any stored or transmitted integers and anything that relies on those values. Any switch that has case labels for both an alias and its primary will no longer compile. ToString on a shared value may also give either name. Tests should pin down that each alias parses to its primary's value, that UNKNOWN is -1, and that Section.ValveStatus takes it.